The comments in the missions test class point at "J16", "J17", "J18" and "J41". Those labels mean nothing to anyone reading the tests. They seem to be numbers from some outside list that the project doesn't keep. A reader has to guess what "J17's refusals" refers to, and the labels will go stale whenever that list changes. The comments should describe each test in plain terms, covering missions, explore, empire subjugation and the map editor, so they stay readable without any other document. The tests themselves should not change.

The file holds the MissionsTests class. Its header comment lists the areas it covers, and each label is paired with a code: missions (J16), explore (J17), empire subjugation (J18) and the map editor (J41). Every fact above a test then starts with one of those codes. Examples are "J16: briefing, two accidents…", "J17's refusals in the client…" and "J41: a unit is added to an explore battle's map…". The text after the code already says what the test does. The code adds nothing a reader can use, and in the possessive forms it is the subject of the sentence, so the sentence leans on it.

The fix is to rewrite the comments so the codes go away. I considered keeping the codes and explaining them in the header, but that still ties the tests to an outside numbering that may drift. Plain description is enough. For the comments that open with "J16:", "J17:" or "J18:", dropping the prefix and capitalising the next word works, because the text that follows is already a complete description. The possessive forms need a real noun in place of the code. "J16's checks before the accidents" becomes "The mission's checks before the accidents". "J17's refusals in the client" becomes "The explore's refusals in the client". These match what the tests under them check: the mission is not planned without ships or a free adjutant, and a stage after an uncleared one or an empire explore outside an empire is refused. The header simply lists the four areas without codes.

Nothing else in this file needs to change. The test names, the path helpers such as the explore stage format string, and the environment variable handling in the subjugation test all stay as they are. Other files in the project probably carry the same codes in their comments. Those should be cleaned the same way so the style is consistent, but I'd need to look at them rather than assume.

This is a comment-only change, so there is no new behaviour for a test to pin down. The check is that the project still builds and the existing facts in MissionsTests run and pass unchanged. A quick search for the pattern J followed by digits in comments afterwards would confirm that no code is left behind.